The movement mode enum is declared inside the object-mover script, under a doc comment that describes the script rather than the enum. Other code needs the same time-or-speed choice. The mode should live in one shared definition with names matching the project's convention, and movement should behave exactly as before.

Right now MoveObject's file declares MoveType with ByTime and BySpeed. The summary above it, "Simple in-game script for objects movement", reads like class documentation stuck on the enum. TranslationCoroutine picks its rate from the mode. For speed, the rate is moveValue divided by the start-to-end distance, so distance 10 at speed 5 takes two seconds. For time, the rate is 1 / moveValue. Either way a zero distance or zero time divides by zero, and I'm leaving that as it is. I'm moving the enum out to a shared definition where the members become TypeTime and TypeSpeed, and dropping the local declaration so the two can't clash.

Keeping the enum local and only renaming would leave other users depending on a behaviour script for a plain type, so I'd rather share it. Every reference to ByTime or BySpeed elsewhere in the project needs a look. Unity stores enum fields by integer value, so the new definition should probably keep time first and speed second. That way existing inspector settings still map to the same mode. A test should pin that speed mode over distance 10 at speed 5 finishes in about two seconds, and that time mode takes moveValue seconds.